The MPR viewer's calls into the shared string table are out of step with how that table is now organised. The settings dialog is opened with an identifier that no longer fits how the registration viewer identifies itself. The pan-drag mode and the move and rotate handle labels use accessor names the table no longer provides. The viewer should build again and behave exactly as before.

Right now MprWindow opens MprSettingsWindow with ViewTransformState and StringTable.MprLayoutKey(). Its pane drag helper passes StringTable.PanDragMode() to BeginPanelDrag. The move and rotate handle hover code sets CurrentLabel from MoveHandleLabel() and RotateHandleLabel(). The string table is being reorganised. The value the settings window receives becomes a paired "kind" for each caller: an MPR kind here and a registration kind in RegistrationMprWindow, which currently passes SettingsContext(). Label and mode strings move to numbered accessors, the same form the corner handle names in the resize code are switching to. I'll point each call site at the matching new accessor instead of keeping forwarding wrappers under the old names. Wrappers would leave two names for one string and keep the inconsistency alive.

The risk is semantic, not syntactic. Each new accessor must resolve to exactly the text the old one returned. The mode string given to BeginPanelDrag is probably compared elsewhere to pick pan behaviour. MprSettingsWindow probably branches on the kind it receives to pick which layout and toolbar settings to show, so I still need to check that its comparison uses the same MprKind and RegistKind values. For testing, I want the project to compile. I also want the settings dialog opened from the MPR window to show the MPR options, and the registration window to show its own. Hovering the move and rotate handles should still show the correct labels.